The button fields in the "Models in Batch" panel are called showButton and hideButton. The buttons actually add models to the batch and clear them, through editor.AddModels and editor.ClearModels. The names make the code misleading to read, and they are easy to confuse with the show/hide preview buttons in the static machine panel. Please give the fields names that match what the buttons do. The visible captions, the click wiring and the enabled behaviour must not change. This is a readability cleanup only.

Today ModelsPanel builds two buttons with WidgetFactory.CreateButton. The one captioned "Show" is wired directly to editor.AddModels. The one captioned "Hide" is wired to editor.ClearModels, and its Enabled property is bound to ModelCount being above zero. The buttons therefore do not show or hide anything. They add models and clear them. The field names showButton and hideButton only echo the captions, so anyone reading the enable binding or the table rows has to look back at the constructor to learn what each button does.

I rename the fields to addModelsButton and clearModelsButton. The names follow the editor methods, which is clearer than a verb loosely tied to the caption. I considered changing the captions to "Add" and "Clear", but that alters what users see, so the "Show" and "Hide" strings stay as they are. The two-way Enabled binding on ModelCount, the preview checkbox binding and the layout order in the TableRow all stay exactly as they are. The existing comments still say "Show and Hide" and "Hide is enabled". Those words now describe the captions rather than the fields, which is acceptable.

Every reference has to move together: the declarations, the construction, the BindDataContext call and the table row. The same cleanup is going through the static machine panel and the curve offset pages, so the naming should stay consistent across them. No behaviour changes. A UI check only needs to confirm that the clear button is still disabled at zero models and that both buttons still call the same editor methods.